Many report and posting screens reached from the main window have no coverage, so a regression in them goes unnoticed. These include the workshop reports (customers, receptions, maintenance orders, events, cars), fixed asset exclusion, depreciation in the trial balance, the detailed VAT statement and the transfer of closing balances to another branch. The report condition builder also stores its condition with a stray double space ("DEBITE  > 50") and does not check for error windows. I want each of these paths exercised as a user drives it, and the condition text pinned to its single-spaced form.

The report tests open screens through the main window's menu items. They answer message boxes with a `MessageAnswerer` and read the grid a report shows through `Shown()`. `AddAcc` writes a branch-1 account into Cod1 with its type fields and opening debit and credit. It does not write `DACC_TYPE2`. The workshop customers report probably tells its customers apart by that field, so I give `AddAcc` an optional `type2` argument defaulting to empty and write it into the insert. Existing callers are untouched. In the customers test, Ali has `type2` "3" and Omar "1", and exactly one data row plus the "***" total row is expected. The filter on that field is my reading of the report, so I still need to confirm it against the report's query.

The condition-builder test currently expects "DEBITE  > 50" with two spaces, both in the form's `TxtSqlCond` and in `AddCond.CONDSYNTAX`. That is an artefact of how the text gets joined, not a wanted format. I change both expectations to a single space, and the builder code probably needs the matching fix. I also assert that no error window appeared right after `BtnCondExe`. If that step failed silently, the later check that the dialog closed would hide the cause.

For the new tests I use the same end-to-end style rather than calling report code directly. The point is that menu wiring, parameter screens and the shown grid all hold together. Each test seeds only the rows the screen reads, clicks the execute or save button, and asserts no messages (a single one for the asset exclusion's save) and no error windows. It then checks specific cells.

The numbers carry the edge cases. In asset exclusion, cost is 1000 and accumulated depreciation 300, with 500 received in cash. The profit and loss amount must come out as 200. The voucher rows must be 16 debit 300, 11 debit 500, 45 debit 200 and 15 credit 1000, in that order. The register row must be FTYPE "036" with FIX_AMOUNT -1000 and DEP_AMOUNT 300. For depreciation in the trial balance, an asset bought 365 days ago at 10% must book 100 to the expense account 52 and to accumulated account 16, while the asset account 15 shows zero movement. A second case buys the asset 730 days ago and excludes it 365 days ago. The expense must still be 100, not 200, because depreciation has to stop at the exclusion date.

Among the workshop reports, the receptions period filter for April must keep only document 2 and leave the remaining grid rows blank. Maintenance orders must total 350. The events report, filtered on card "1", must list only that card's two events, totalling 65. The cars report, filtered on type "Nissan", must return only the Nissan car. The VAT statement must list the purchase on 1 May before the sale on 2 May, each with its signed net (-15 and 30), and close with a net of 15. The sale's customer name comes from the matching Vou1 row.

The branch transfer needs a second branch in Wshow and a Cod2 table copied from Cod1 with zeroed openings. After transferring up to 31/12/2024, Cash must open with 85: its opening 5 plus the 80 voucher. The parent account 1 must roll up the same 85, and Sales must open with 80 credit, with DOLDACC as credit minus debit. Another test file's cleanup of leftover error windows suggests tests can leak state into one another. Seeding every table each test reads keeps these tests independent of that.